The operator queries in the competence matrix view model wrap every `env.Model.GetItems(RSOperator, true)` result in an explicit `IEnumerable<IRSProxyItem>` cast before filtering. The same clutter of casts appears across the office-tools module. I'd like these redundant casts gone so the code reads plainly and relies on the model's declared return types. Behaviour must stay exactly the same.

In the competence matrix view model there are three branches: the default, the `_filterOnLoggedIn` one and the else. Each fetches operators through `env.Model.GetItems(DataRepositoryShared.RSEntityTypes.RSOperator, true)`, casts the result to `IEnumerable<IRSProxyItem>`, and then runs `.Where(i => !((dynamic)i).SuperVisor)`, `.Distinct()` and `.ToList()` into a `dynamic c`. The cast adds nothing if `GetItems` already returns a typed sequence, which is probably the case given how the same call is used elsewhere. It only hides what type is really being used. Dropping it keeps the LINQ chain and the dynamic `SuperVisor` check unchanged.

I'm doing the same cleanup across the module rather than only here. That covers the users converter, the `IEnumerable`/`IEnumerable<object>` casts around `GetItems` and `RSReferenceCollectionBase`, the `(Guid)` cast on `RSSuperAdmin`, and the casts on `comp`, `component` and `GetItem`. The one risk is an element type or overload changing silently. If `GetItems` returned a non-generic or object-typed value, `.Where` with a lambda would fail to compile or bind differently. So I still need to check its signature, and the same for `Contains` on `RSReferenceCollectionBase`. A test should confirm that the operator list still excludes supervisors and has no duplicates in all three branches.